The help button on the title bar of this control is placed in the wrong spot whenever the title label does not sit at the left edge of its parent. It should be inset from the label's own right edge. Separately, the control's timer and tooltip are not cleaned up on dispose, leaking resources.

The help button's Top is computed from labelTitle.Height, so it is relative to the label. That suggests the button lives inside labelTitle. The comment says the button should sit 1 px in from the label's right edge. Left, though, uses labelTitle.Right, which is the label's right edge in its parent's coordinates and includes the label's Left offset. Whenever the label is not at x = 0, the button is pushed right by that offset, possibly out of view. Using labelTitle.Width matches the label-local coordinates already used for Top. I should confirm that m_HelpButton really is parented to labelTitle before relying on that. Sizing stays the same: ControlHeight - 2.

In Dispose, only components is disposed today. Timer and ToolTip are probably not registered with components, so they outlive the control, and a running timer can tick after disposal. I stop and dispose them only when disposing is true, because managed objects must not be touched from the finalizer path. A test should lay out the control with a non-zero label Left and check that the button's right edge is labelTitle.Width - 1. It should also check that Timer no longer fires after Dispose.